The ribbon setup code in the Revit2GFCLogin namespace casts variables to the type they already have, as in `((PushButton)userCenterBut)` and `((PushButton)logOffBut)`. The casts add noise and make readers wonder whether a conversion is needed. Remove them without changing how the buttons and their icons behave.

Where the ribbon login buttons are built, `userCenterBut` and `logOffBut` are declared as `PushButton`, assigned from `loginBut.AddPushButton(...)`. Each then gets its `LargeImage` set from `LoginUtil.GetBitmapImage` when the image file exists. Before that assignment, each is cast to `PushButton` again. The cast does nothing at compile time or at run time, but it suggests the declared type might differ, which misleads anyone reading the code. Assigning `LargeImage` directly on the typed variable is equivalent and clearer. I'm keeping the `File.Exists` guards and the image paths exactly as they are.

The login form code in the same namespace has the same habit: `(object)` before `SelectedValue` and `Serialize`, `(Login) null`, and `(IEnumerable<LoginInfo>)` on `ItemsSource` assignments. I'm dropping those too so the cleanup is consistent. None of these casts picks an overload or changes a conversion, so behaviour should stay identical. The check is a clean build and the ribbon still showing the user-centre and log-off icons when their image files are present.